Taps on the Ferris wheel stop working after the first one. With every seat taken, a tap on the hub queues one extra spin, but once that spin has played, later taps never queue another. Each tap made after the queued spin has finished should add one more round. Taps made while a spin is still waiting should add nothing. The seesaw behaviour also needs test coverage: with both seats taken, a tap throws the rising animal first and then the other, and both walk out afterwards. That way regressions in either toy get caught.

In ToyFerrisWheel, QueueUpOneMoreRound returns early when isQueued is set. Otherwise it sets the flag and appends a spin through animController.AddToPlaySequence. Nothing ever resets isQueued; the comment in that method says as much. So the guard that should allow one extra round at a time allows exactly one extra round, and every tap after it is swallowed. The guard itself is right, because stacking many queued spins from rapid tapping is not wanted. What is missing is a point where the flag is released.

The right moment to release it is when the queued spin has actually played. I can't clear it on any Complete event from the skeleton's AnimationState. The spin that is running when the tap arrives would complete first and reopen the queue while the extra spin is still pending. That would allow a second queued round from a double tap. Instead I keep the TrackEntry that AddToPlaySequence hands back in a queuedSpin field. In Awake I subscribe to Complete and clear isQueued only when the completing entry is that one. Writing it as isQueued &= entry != queuedSpin leaves the flag false if it is already false, and it ignores every other entry. Because Awake runs before any tap, the subscription is always in place. The spin is added with false as the second argument, which I take to mean non-looping. So Complete should fire once for it, not once per loop.

For the test I want the existing scene harness to drive a real tap sequence. Entering two animals means the second adult triggers the breeding machine's gift. That probably puts something on screen that gets in the way of drops and taps. So the Enter helper will also mark MatchingMachineUnlocked as already given. The Ferris wheel test puts one animal in a seat and checks the wheel stays on wheel_idle. After the second animal is seated it checks wheel_spin is current and the beach music is ducked to 0.3. I count completed wheel_spin animations through the same Complete event. Two quick taps must lead to a second completed spin and no more. A tap after that must lead to exactly three spins within a short run. That pins down both halves of the rule: no stacking while queued, and a fresh queue once the queued spin is done. Finally, when a seat empties, the wheel goes back to idle and the music returns to 0.5. Both animals must then walk out normally.

The seesaw test needs the example scene to cycle quickly enough to observe in a few seconds. The scene setup gets a speedMultiplier for the seesaw and a timeInToy for each seat. Those are scene values only, not changes to the toy's logic. The test seats both animals, waits until both seats report Equipped, and taps the board. It then tracks each animal's height above its seat, the seat's position plus an allowance. Both must go above one unit, which shows each is thrown in turn. The first to clear half a unit must be the right-hand seat, index 1. At least one animal must rotate more than ten degrees away from upright, which is the trick.

Edge cases worth keeping in mind: the spin counter relies on the animation name, so a renamed spin clip would break the count rather than the feature. The timing windows are generous, but they do depend on the scene values above. Both tests end with the shared ComesOutWalking check, so a toy that leaves an animal stuck also fails.